The data-transfer module (Ixrerio.Busi.DataTransfer) does not build. Its smart-object handling, ECS import coverage notes and contact-list code ask the Ixrerio.Data.Res message-string class for messages it does not offer. These cover failures to close, find or lock a project, failures to read or add smart-object and message table entries, a missing estimate profile, the contact-list agencies label, and the begin, end, coverage, limit and deductible lines of a coverage-info block. Each message needs to be available under the name and with the argument count the module uses, and to be looked up like the existing ones, so the module compiles and shows proper text.

Today the class is a flat list of static accessors, each marked [NotNull], that pass a resource key to RC.GetStr. The rule is plain. A message with no placeholders is a read-only property that calls RC.GetStr with the key alone, as the other no-argument entries do. A message with placeholders is a method taking [NotNull] object arguments and passing them through, as COV_SL_ALREADY_USED and COV_IN_USE do. DataTransfer names thirteen keys the class lacks: CONTACT_SL_AGENCIES, the COULD_NOT_* family, the COV_INFO_* family and ESTIMATE_PROFILE_NOT_INSTALLED. Calls to them fail to resolve, and that is why the build breaks.

I will follow the existing pattern rather than add a generic lookup-by-string helper or have DataTransfer call RC.GetStr directly. The typed accessors are how every other caller gets its text, and they give compile-time checks on names and argument counts. For each new entry I take the shape from how DataTransfer uses it. Property or method follows from whether it is called with arguments, and the arity follows from the call sites. That gives COV_INFO_COVERAGE four arguments, COULD_NOT_FIND_PROJECT_XACTNET_OPR, COV_INFO_LIMIT and COV_INFO_DEDUCTIBLE two each, and COULD_NOT_CLOSE_PROJECT, COULD_NOT_FIND_PROJECT_XACTNET, COULD_NOT_LOCK_COLLABORATE_PROJECT and ESTIMATE_PROFILE_NOT_INSTALLED one each. I append the new entries after COV_IN_USE in alphabetical order, under a short comment saying why they are there, so the existing members stay untouched.

One edge case needs a check. The resource table behind RC probably does not yet hold these keys, or holds text whose placeholders may not match the arity I choose. I still need to look at what RC.GetStr returns for a missing key, and whether it throws when the argument count and format placeholders disagree. Any missing entries should go into the resource data with placeholders matching these signatures, or the [NotNull] promise may not hold in practice.

The same module also names enum members that do not exist yet. Examples are OtherP, the Global, Normal and Profile trio, CN, External, Project and XACTNET, LossPayment, CollabNew, and the Automatic and RunningDataUpdate codes. Each goes at the end of its enum with an explicit value that no existing member holds, so no existing number moves and stored or serialized values keep their meaning. Flag enums get distinct bits, for example 1 << 30 and 1 << 31. A test should call every new accessor and check that it returns the formatted resource text for its key, with all arguments substituted. It should also pin the numeric values of existing enum members, so that appending new members cannot shift them.